When a code file fails its manifest check during play, the copy stays in place. On the next run it can get past the quick size-and-date check and be used without its hash being checked. A mismatched file should be refused with CODE_HASH on every run, not only the first.

Right now, for each code entry, CodePlacement copies src to dst with File.Copy and aligns the stamp with FileVerify.AlignStamp. It then checks the length against expected and the hash from Policy.HashFile against the manifest hash, and throws IOException("CODE_HASH") on either mismatch. The comment says the copy stays in place. The trouble is that File.Copy keeps the source's write time. So on a later run, a bad dst with the right size and date probably passes the size-and-date shortcut and is never re-hashed. A tampered file with the listed byte count is refused once, then accepted.

The fix is to delete dst before throwing. I'll join both checks into one condition so there is a single delete-and-throw path. The later entries still stop, as before. Another option is to stop using the shortcut for code files, but that would cost a full hash on every run. Removing the bad copy keeps the shortcut honest.

A test should write same-length content that differs from the manifest, give it a whole-second write time so Mono's copy keeps it exactly, and then assert CODE_HASH on two runs in a row.